UplineUI's energy readout does not compile. It compares GlobalInf.CurrentQuality against a quality name that does not match the type the setting now uses. It should compile and keep gating behaviour on the medium quality tier as it did before.

In infoUpdate, UplineUI turns off the animated update when quality is below medium. It later sets numaddflag only when quality is above medium. Both checks compare GlobalInf.CurrentQuality against QUALITY.MEDIUM. GlobalInf now declares CurrentQuality as SetQuality, with level0 as low, level1 as medium and level2 as high. The old name no longer fits that type, and the same mismatch shows up across the pools, Fri_plane and plane_smothfollow under other spellings. I will compare against SetQuality.level1 so all of them use the one enum, rather than adding an alias.

The strict < and > stay as they are. Medium itself therefore neither forces istrue to false nor sets numaddflag, matching the old intent. SetQuality starts at 100, so the ordering is by the enum's int values, and level0 < level1 < level2 still holds. A test should set CurrentQuality to each of the three levels and check the istrue and numaddflag outcomes. Other places that use the old quality names probably still need a look.